The UKS command for writing fluorescent calibration data to the CM-2600d does not build a usable request. Its send and reply parameters are not registered in the order the instrument expects. Also, the payload differs by process: a fluorescent-coefficient upload carries a UV adjustment mode and 39 coefficients, while a correction upload carries 39 reflecting-rate corrections. Callers need to create a UKS command for either process and get the correct packet layout, so uploads reach the instrument intact.

UKS_Command currently exposes only its Id and Info, plus fields declared further down the class. Nothing fills SendParams or RecvParams, so serialisation has nothing to emit and nothing to parse the reply into. The sibling commands (UCR, UCS, GGS, GGR, CDR, CDS, TDS) are getting constructors that register parameters in packet order. UKS needs the same, but its layout is not fixed. The process value decides whether the UV adjustment mode and the coefficient array follow the area and specular component, or only the correction array does. I take the process as a constructor argument and set send_Process from it. Switching it later would leave the already-built parameter list wrong, and rebuilding lists after construction is messier than fixing the layout up front.

I still allocate both 39-element arrays, each element created with FixedPointNumberCommandParameter.Create(4), and the UV mode parameter too. Only the ones that match the process go into SendParams, so accessors for the unused half probably won't hit null. The reply is a single ResponseCommandParameter(4). Callers that construct UKS_Command need a look, because they must now pass a UKS_ProcessEnum. A test should check both layouts. FluorescentCoefficient gives process, area, specular component, UV mode, then 39 coefficients, which is 43 send parameters. The correction process gives 42 with no UV mode. Both should have exactly one receive parameter.